When an NPC is told to attack a player who is sitting in a stopped car, it goes to the car to pull the driver out. If the player gets out on his own before that happens, the NPC does not go back to fighting. It can stay stuck in the get-out-of-car behaviour, or lose track of who it meant to attack. The NPC should keep its target and fight the player on foot in that case. After actually pulling a driver out, it should also still be attacking that same player.

Today `Attack` on a seated target puts the NPC into `AICharacterState.GetOutFromCar` through `GetOutFromCar(controller)`. That method sets `followTarget` and calls `ChangeState`, and `ChangeState` probably resets `attackTarget` along the way. So by the time the NPC reaches the car, it may no longer know whom it was after. In the update branch where `getoutTimer` runs out, the code looks for someone in the seats and then zeroes the timer. If the seat is empty because the driver already stepped out, nothing moves the NPC out of `GetOutFromCar`.

I'll make `GetOutFromCar` remember the driver across the state change and put `attackTarget` back afterwards. This is less invasive than changing `ChangeState`, which other transitions depend on. At the point where `getoutTimer` is reset, if the NPC is still in `GetOutFromCar`, no one was pulled out. If it still has an `attackTarget`, it calls `Attack` on it again, and the normal path then handles a target on foot. Otherwise it returns to `previousState` so it doesn't hang. The case where the target was destroyed falls into that fallback. The pull-out path should already end in an attack, but I want that pinned down too.

For tests, the car-plus-NPC setup is now needed twice, so I'll pull it into a helper that builds the car at (0, 0, 10) with its seat and places the NPC 3 units beside it. The existing pull-out test gains asserts that the NPC ends in `Attack` with the player as `AttackTarget`. A new test seats the player, orders the attack, and checks `GetOutFromCar` after one frame. It then has the player leave via `SitInCar(null)`, runs the engine for a few seconds, and expects `Attack` on the player's transform.